Deleting a content image from S3 fails when the file name, or the content folder path, has uppercase letters. For example, saving "Back.jpg" and then deleting "Back.jpg" does not remove it. Delete should find and remove the stored object whatever the caller's casing.

DeleteContentImage builds the key from GetAppRelativeContentTypeContentMediaPath. It strips the path's last character, converts the result with ConvertToS3Path, and joins the caller's file name with a backslash. Only if IsMediaItem finds that key does it issue a delete. S3 keys are case-sensitive, and the save path probably stores content images under lowercased keys. A mixed-case name like "Back.jpg", or a site code or folder with capitals, then builds a key that matches nothing. Delete quietly returns false.

I could look up the object case-insensitively, but that means listing the folder, which is slower. Building the key the same way the save side does is simpler. So I will switch to the lowercasing path helper, GetAppRelativeContentTypeContentMediaPathToLower, and lowercase fileNameWithExtension. I still need to check that saving and listing really lowercase in the same way.

The existing test should save and delete "Back.jpg" instead of "back.jpg". It should expect the first delete to return true and the second to return false.